In the human character's per-frame update, the local variable that holds the direction worked out from the current rotation is called `curAngle`. The name is misleading: it holds a direction value, not an angle, and it is the direction the character should now face, not the one stored in `curDIRECTION`. Please rename it so the comparison between the two reads clearly. Behaviour must stay exactly the same.

Each frame, `Update` passes `transform.eulerAngles.z + 90` to `CurveHelper.getDirection` and stores the resulting `CurveHelper.DIRECTION` in a local named `curAngle`. It compares that with the field `curDIRECTION`. When they differ, it sets the sprite's y scale sign and plays "MoveUp" or "MoveDown" for the matching direction, then copies the local into `curDIRECTION`. The logic works. The trouble is the name. "Angle" suggests a float in degrees, and the "cur" prefix clashes with `curDIRECTION`. A reader sees two "current" values being compared and has to work out which is the old state and which is the new one.

I'll rename the local to `tarDIRECTION`. The "tar" prefix marks it as the target direction for this frame, and the `DIRECTION` suffix matches the type and the field it is compared against. That makes the `if(tarDIRECTION != curDIRECTION)` guard read as "the target differs from the current direction". I'm keeping the four separate `if` checks as they are rather than turning them into a switch or else-if chain, so this stays a pure rename. Every use of the local changes: the guard, the four direction checks, and the final assignment to `curDIRECTION`.

Nothing else should change. The local is scoped to `Update`, so no callers are affected. The other files touched alongside this probably get similar naming cleanups, and they still need a look to keep the convention consistent. A test should confirm that turning the character through all four directions still sets the same scale sign and plays the same animation. It should also confirm that an unchanged direction does not restart the animation.